The test suite repeats itself. Several test classes each declare the same DockPDF app identity, and the launcher tests write out the "first text block of a card is its name" lookup more than once. That lookup should live in one place, so a change to card layout or test identity is made once and not in several copies.

In the launcher tests, the helper that lists cards under a heading and the Card lookup both compute a card's name in full. Each takes the card's logical descendants, filters to TextBlock, takes the first and reads Text. If the card template ever puts another text first, both copies must change together. I'll add a small static Name(AppCard) with a doc comment saying a card's first text is its app's name. The list helper can then use it as a method group and Card can compare against it. Behaviour stays the same, including the null-forgiving read of Text.

Alongside this, StatsTests and UpdateTests each build an identical AppIdentity with the "VVTEST" prefix. I'm moving that into the shared Temp helper as Temp.App, which needs a using for VelbeVel.Core there. This is pure refactoring, so the existing tests should still pass unchanged. No new test is needed.